The static class that holds the network op codes (LOCK, UNLOCK, ATTACK, APPLY, QUERY, RESULT, CONSUME) and the raycast MASK for the door tools plugin has an unclear name, Steel. It says nothing about what the class holds. Anyone reading the request handler, the apply path, the shovel hook or the key input has to look up the class to learn that these are message codes. I want the class renamed to a name that says it holds codes, with every use updated. Behaviour on the host and on clients must stay exactly as it is.

Today one static class in the WELVOTO.DoorTools namespace holds the op values that travel in a Packet, plus the physics layer mask used by every door raycast. Its name, Steel, does not describe that. The doc comment on the class is about op codes: ATTACK and APPLY share a value because requests and state go on separate channels. So the class is clearly a code table, but the name hides this at each call site. In Request, Apply, Action, the shovel postfix and KeyInput, a line like `p.Op == Steel.LOCK` reads oddly, and someone new to the file has to jump to the definition to learn what Steel is.

The fix is a plain rename to Codes. That is short, and it reads naturally both in op comparisons such as `Codes.APPLY` and in the raycast argument `Codes.MASK`. I thought about moving MASK out into a separate class, since it is a layer mask and not a message code. That would mean more churn and a second type for one constant, and the goal here is only readability. Keeping the members where they are and renaming the container changes the least. I also don't want to rename the members themselves. Their names already say what they mean, and the existing comment about ATTACK sharing a value with APPLY stays correct as it is.

Every reference has to change along with the declaration. In Update the client's periodic QUERY ask changes. Request has several: the QUERY branch, the LOCK/UNLOCK log line, the cooldown key and interval selection, the host raycast that uses MASK and switches trigger interaction on ATTACK, the rejection log guard, the ATTACK damage branch that publishes APPLY, and the LOCK and UNLOCK branches that publish APPLY and reply with RESULT and CONSUME. Apply has the CONSUME and RESULT checks and the twin-door state packet. Beyond those, the owner-side raycast in the attack helper, ShovelHit's postfix passing ATTACK, and KeyInput's raycast and its choice between UNLOCK and LOCK all need updating. The code I change doesn't reference Steel outside this file, but I should still do a project-wide search before renaming, because a missed reference there would be a compile error.

Edge cases are few, because this is a compile-time rename of a static class. The constants keep their values, so the wire format between a patched host and an unpatched client stays the same. Op values are compared numerically, not by type name, so mixed-version lobbies should keep working. The one thing to watch is whether any reflection or Harmony target refers to the class by name. The Harmony patches shown target game types like Shovel and GrabbableObject, not this class, so that is probably fine, but it is worth a quick check.

Nothing else should change. The 5-second query interval, the 0.35 s and 0.12 s cooldowns, the 3.5 host ray, the 3.2 and 3 client rays, the 5-unit distance gate, and the log and notification strings all stay as they are. I'll keep each edited line otherwise byte-identical so the change stays reviewable as a pure rename.

For testing, the build succeeding is the main signal. Beyond that, a quick in-game check should cover four things. Locking and unlocking with a key still consumes it, and locking shows the lock tip. Shovel hits still reduce door health and break doors together with their twins. A client still gets door states from the host after joining outside the ship phase. Comparing logs before and after for the same actions should show identical op values.